The test suite repeats itself. The GDPR intro check exists in both the boot tests and the lobby tests. The cloud-load failure and stored-language checks also exist twice, and each test class carries its own copy of the lobby-opening and tap helpers. The suite should be consolidated so each behaviour is pinned down in one place, without losing any assertion.

In BootTests, Boot_GDPRCountryWithoutConsent_StopsOnIntroPanelUntilAgreed sets LC_ALL to de_DE and loads scene 0. It then checks four things: it stays on scene 0, the intro GDPR panel is active, loadingUI is inactive, and tapping Agree moves to scene 1 and stores isAgreeGDPR. The lobby tests already walk the same intro flow. They click the same Agree button and assert the stored isAgreeGDPR preference. The one thing they lack is the loadingUI assertion, and I'm adding it there. The stays-on-scene-0 check is covered by the lobby test's Intro scene-name assertion, so the boot version is redundant and I can delete it.

The same approach applies elsewhere. OpenLobby, Ui, Shown and Tap move into TestBase. Since OpenLobby now takes a scene parameter, it sets currentLoadLevel from that parameter. The unreadable-cloud-save test moves into LobbyJobsTests, which gains the uuid check. The Klingon-language check folds into the existing Common test. After the deletion, BootTests needs a look for now-unused names such as GDPRController or Prefs.